In the OCR seam-finding code, the two flags that record where the walk leaves the box are named exitsTop and exitsBottom. They are actually set when the x coordinate passes the box's left or right edge. Rename them so the code says what it checks, without changing behaviour.

The walk starts at a point and runs downward (type 1). If it does not leave the box, it runs upward again (type -1) from the same start. A seam is kept only when it never exits. The exit checks compare sx with box.Left and box.Right, so the flags really mean a horizontal escape. Yet they are called exitsTop (set when sx < box.Left) and exitsBottom (set when sx > box.Right), and the loop comment says "bottom or top". A reader would think the vertical ends are being tested. A comment just above the checks points the other way, saying walks that end past the top or bottom row are kept.

I will rename the flags to exitsLeft and exitsRight, matching each to its own comparison. I will update the loop guard, the final keep condition and the loop comment to say left or right. This is a pure rename. Both flags are only combined with OR, or with AND over their negations, so swapping the meanings cannot change logic. I also need to check that nothing later in the method uses the old names. Existing tests on which seams are kept or dropped should still pass unchanged.